The Hydra's grapple and dive routines are hard to read because most locals carry placeholder names such as v, v2 through v15, vector, vector2, num and num5. The same name sometimes means a head in one loop, a position in the next, and the carried victim in another. Anyone tuning these behaviours has to trace each variable back to see what it holds. Rename these locals so each says what it holds: the head, the foe's centre, the carry point, the bite direction, and so on. Behaviour must stay exactly the same.

Across these routines the Hydra code loops over its three heads, grabs `owner.heads[i]` or `heads[h]` into a local, and sets `busy`, `aim`, `look` and `jawWant`. Those locals are called v, v2, v6, v8, v10, v12 and v14 depending on the loop. In the carry routine that is a real hazard: the head is `v` inside the loop, but after the loop `v` is the victim passed to `KaijuOps.Hold(v, v2, ...)`. The head local shadows the victim there, which is confusing. The fix is purely naming; no arithmetic should move.

I use `head` for every per-head local. Each loop declares it fresh in its own scope, so reusing one name across loops compiles cleanly, and it frees `v` in the carry routine to keep meaning the victim. The other vectors get names from what they hold. The carry point above the ground becomes `carry`. In `FindBites` the hull centre, probe origin, direction and hit point become `centre`, `from`, `dir` and `hit`. In `Latch` the swung angle and start point become `ang` and `start`. In the approach, `g.BodyCenter` becomes `foe` and the flattened offset becomes `back`. In the dive, the offset point above the foe becomes `perch` and the blended position becomes `at`. The impact point becomes `grip`, the side-head target `flank`, the cycle value `phase`, and the watch target `focus`.

I could introduce a helper for the repeated alive/solo/beamT check and the busy/look/aim/jawWant assignments. The loops differ in their conditions, though: some skip on `beamT >= 0f` and some don't check `beamT` at all. They also differ in what they assign. Folding them together would change structure, not just names, and risks a behaviour slip. Renaming keeps the change mechanical and easy to check.

There is one small simplification in the watch phase. `v13` was assigned and then immediately normalised into `normalized`. I collapse that into a single `toward = (focus - head.basePos).normalized`, which computes the same value. Everything else keeps its expression, operand order and constants: the 0.55 release threshold, the 68-degree splay, the 26*S and 4*gs early-exit test, the 0.35/0.3 phase cutoffs.

Name collisions are the edge case to watch. `foe` and `back` appear in both the approach loop and the dive loop of the same method. I need to confirm they sit in separate loop bodies so the redeclarations don't clash. The later `foe` inside the per-head loop of the final routine is also block-scoped. `face` already exists after the impact, and `grip` doesn't collide with it. `at`, `from` and `hit` are legal C# identifiers, not reserved words. `from` is only a contextual keyword in query expressions, so it is fine here. I also check that no field on Hydra or the latch class is named `carry`, `start`, `head`, `focus` or `phase`, since a local of the same name would shadow it silently.

No other file should need touching because only locals change. A test can't easily observe naming. The useful check is that the project builds and that a scripted grapple produces identical results with fixed timing. That means the same head aims, latch points, release position `relAt` and altitude clamps before and after.